Several code comments in the helper class have typos and broken grammar. Examples are "Bads this helper function", "delimitier" and "We has searched". They make the code harder to read and look careless. The comments should read as correct English, and the code's behaviour should not change at all.

The helper class has three comments that need fixing. The one above CreateParameter<T> starts with "Bads" where "Added" is meant. Inside the tag-scanning loop over cachedCommand, one comment misspells "delimiter", and the one before gotNextTag is set to false says "We has searched". None of these affect compilation or runtime. They only make the loop that finds "[" and "]" tags harder to follow. I will correct the wording in place. I won't rewrite the comments or reflow the surrounding code, so the review stays trivial and the file history stays clean.

Only comment text changes, so no logic, signatures or strings shift and nothing needs new tests. A build should still pass unchanged. The same kind of slip shows up elsewhere: XmlHelper has a "MulitCheck" comment that should read "MultiCheck". I'll fix that alongside this one so the cleanup is consistent. Other files probably have similar typos worth a quick search.